When the astronaut steps onto a floor tile and leaves again before its glow finishes fading in, the tile can stay lit. A tile that has been left should go dark and remain dark, so the floor shows where the player is actually standing.

In FloorGrid, the fade-in runs as a coroutine loop that never ends on its own. Each frame it advances t by Time.deltaTime * onSpeed and drives both emission and light intensity from a curve. Nothing in that loop looks at the tile's on state. So if the player leaves before the fade completes, whatever turns the tile off sets emission to zero, and then the still-running fade writes it back up on the next frame. The fix is to check on at the top of each iteration and yield break once it is false. This stops the coroutine from inside its own loop and avoids tracking and stopping it from outside. I should still look at how on gets cleared, to be sure the off path zeroes emission after the loop has exited.

For the test, I enter the station, then shorten the tile's waitFor to 0.2 so it is less than the 1 s fade. I place the player on the tile, wait 0.3, and move the player 3 units away. After waiting 1.5, the _Emission value on the tile's material should be exactly 0.